Calling SetError with a null message, for example to clear an error, throws instead of working. Passing an empty property name also never reaches the branch meant for that case. Both inputs should be handled as callers expect, so validation state stays correct.

Today SetError overwrites its property parameter with property + Separator + message, then calls string.Format(message, args) straight away. With a null message, string.Format throws, so a caller can't clear an error by passing no message. Because property has already been replaced by the concatenation, the later check !string.IsNullOrEmpty(property) looks at the combined key rather than the caller's value. The final else branch, probably meant for an empty property, likely can never run.

I'll build the dictionary key in its own local, key, and use it for TryGetValue, the assignment and Remove. That leaves property untouched for the emptiness check. I'll guard the format with a null check so a null message stays null. That makes condition && !string.IsNullOrEmpty(message) false, and the call falls through to removal or the else branch. Other callers may rely on the old behaviour and still need a look. Tests should check that SetError(false, "", null) reaches the else branch, that a null message does not throw, and that setting and then clearing the same property and template reports changed.